The standalone build skips the logo screen when it starts and goes straight into the standalone main menu. Startup should show the logo first and then continue to the standalone main menu, so that the standalone build opens with the logo like players expect.

Right now Load() in StandaloneLoader checks for the GameCtrlManager and, if the manager is there, calls BeginNewGameCtrl with a GCStandaloneMain. That means the first controller the standalone build ever runs is the main menu, and the logo never shows. If the manager is missing, Load() logs "Can not load GameCtrlManager" and returns. That path should stay the same.

I'll start from GCLogo instead, and let the logo page hand over to the standalone main menu. I prefer this to chaining the logo inside GCStandaloneMain because it keeps one linear flow. It does depend on the logo page knowing where to go next in a standalone build, so I still need to check that the logo's follow-up resolves to GCStandaloneMain and not some other build's menu. I'll also update the doc comment on Load(). A test should check that the first controller is GCLogo, that the standalone main menu follows it, and that a missing manager still only logs.